The patient-file upload control's code-behind has built up small bits of clutter that make it harder to read and review. A local flag name is misspelled. Values are copied into throwaway temporaries before being assigned, and there is a pointless object allocation, a cast to the type a value already has, a `ToString()` on something that is already a string, a stray double semicolon, and a vague `result2` name. There is also a comment explaining that `new Guid()` equals `Guid.Empty`. I want this tidied so the code says plainly what it does, with no change in behaviour.

The control builds a generated file name the same way in four places: the two branches of the process handler, the patient double-click handler, and the no-match path near the end. Each time it formats the string into a local `currentCaseFilename` and then copies that local into the `fileName` field. Three of those places also call `Routines.ImportISCFile` into a local `importFileStatus` and copy it into `fileProcess`. The locals are never read again. They only add lines, and they make a reader check whether the two values could ever differ. I will assign straight to the fields. The comments about the synchronous import and the progress bar stay, because they describe the fields, not the temporaries.

In `BtnBrowse_Click`, the flag that records whether the sheet has the expected shape is spelled `dataStructubreIsCorrect`. It is set in the column-count check, in the 73/74-row invoice branch and in the else branch. It gates the row loop and the "File Corrupt" message at the end. I am fixing the spelling everywhere it appears. It is a local, so nothing outside the method can depend on the name. Also in the stock-order check, `result2` holds what `Routines.CheckActiveStock` returns. I am renaming it to `stockItem`, since it is read for `IsActive` and `DisplayName`.

`value` is already a string here: it is compared to "Null", passed to `Guid.Parse` and assigned back from `medicalFundNumber`. So `value.ToString().Replace(...)` can just be `value.Replace(...)`, and the trailing `;;` goes too. For a null `value`, both forms throw a null-reference exception, so nothing changes there. The invoice control has the same `cellValue.ToString()` pattern and a plural loop variable `rows` for a single row. I am making the matching cleanup there so the two uploaders read alike.

In `Row_DoubleClick`, the current patient is created with `new PatientResult()` and then replaced at once by the cast from `row.Item`. The first object is thrown away, so a single cast line is enough. `caseFileID` is declared as `Guid` and initialised to `Guid.Empty`, so the `(Guid)` cast at the `GetCaseFile` call does nothing. It is probably left over from a time the field was nullable. I am removing it rather than making the field nullable, because the rest of the method treats it as a plain Guid.

`patientID` starts as `new Guid()`, with a doc comment saying this equals `Guid.Empty`. Writing `Guid.Empty` directly, like the `caseFileID` line below it, makes the comment pointless, so I am dropping it. I considered keeping `new Guid()` and the comment, but the two fields should be initialised the same way, and the intent should be in the code rather than in a note about it.

No behaviour should change, and a check should show that. For a new patient and for an existing case file, the generated `fileName` should be the same string as before. `fileProcess` should match what `ImportISCFile` returns. Wrong-shaped sheets should still give the "File Corrupt" message, invoice-sized sheets should still give the Invoice Uploader message, and inactive stock lines should still report the display name. A medical fund number containing non-breaking spaces should still come out as digits only, in both this control and the invoice uploader. Double-clicking a row should still load the same case file. I also need to confirm the project still builds, because the renamed local must not be left unchanged anywhere in the method.